The UI test base class can't exercise a cancelled file dialog. When a test leaves fileToChoose null, the Open dialog is never answered and the modal box is left open. Tests need to check that cancelling an import leaves every list untouched and shows no message. Separately, choosing a file on Mono is unreliable when the dialog remembers a folder from an earlier run that no longer exists.

Right now the timer only handles an "Open" form when fileToChoose is non-null. It types the path into the editable ComboBox and clicks Open. With fileToChoose null, nothing clicks anything, so the dialog stays up. I want null to mean "press Cancel", which the class summary should say too. The loaders are being changed to return null when the dialog result isn't OK, and a cancel test has to reach that path. I'm keeping the answered.Add(f) guard on both branches so each dialog instance is handled once even though the timer fires again.

The other problem is Mono's file dialog. It starts in whatever directory it remembers, and every test runs in a new working directory, so that folder may be gone. Typing the full path alone probably isn't enough then. Before typing, I'll find the MWFFileView child and call its ChangeDirectory(object, string) by reflection with the file's directory. The overload is looked up with both public and non-public flags because its visibility is unclear. I'd rather keep this in the harness than make app code set an initial directory only for tests. A test should import with cancel for people, invoices and items. It should assert that Core.people, Core.invoices and Core.items are the same instances, that the list still shows the original items, and that no message box appeared.